The blur tests do not cover the Gaussian style. Nothing checks that the Gaussian blur averages its neighbourhood evenly. A lopsided or shifted kernel would move a smooth gradient sideways, and no test would catch it. I want a test that would fail if the Gaussian blur shifts or skews an even slope.

The test class already drives each device through a `Run` helper and compares results against `Ramp` values, with brightness tests nearby that use `RampWithSpike`. For the Gaussian style of `BlurDevice`, the useful property is symmetry. A linear slope convolved with a symmetric, normalised kernel gives back the same slope at interior points, because the weights on either side cancel. A kernel that is off-centre or does not sum to one would drift the value. I would rather pin that invariant than hard-code a blurred number, since a hard-coded number would only mirror whatever the current weights happen to be.

I pick Radius 2 and Strength 80 and sample cell [5][6]. I assume that cell is far enough from the border that a radius-2 window probably avoids edge clamping, but that depends on the default grid size in `Run`, so I still need to check it. I compare against `Ramp(6, 5)` to three decimals, which leaves room for float rounding. No production code changes.